The property-access helpers the scheduler uses to read and write bound data items carry noise that obscures what they do. There are type casts on values that already have the target type, and a temporary variable that is only returned. Reviewers reading the descriptor lookup and getter compilation have to stop and wonder whether those casts guard against something. I want this code tidied so it reads plainly, with identical runtime behavior for descriptor-based, reflection-fallback and dotted-path property access.

Today the `PropertyInfoItem` constructor takes its converter from `(propertyDescriptor as PropertyDescriptor)?.Converter`. The line above it already reads `propertyDescriptor.PropertyType` directly, so the value is probably already typed as a descriptor. Before I drop the cast I still need to check the parameter's declared type, because the other constructor spells out `System.ComponentModel.PropertyDescriptor` in full. If the short name resolved to something else, the `as` would matter. Likewise, the path-chain builder casts the result of `TypeDescriptor.GetProperties(currentPropertyContainer)[parts[i]]`. The string indexer of a descriptor collection already returns a `PropertyDescriptor`, so that cast adds nothing. `CompileGetter` stores the compiled lambda in a local only to return it on the next line.

I am removing the redundant casts and returning the compiled expression directly. I am not restructuring anything. The null handling has to stay exactly as it is. The null-conditional still leaves `Converter` null on the reflection fallback, which the comment says `ConvertValue` relies on. The `propertyDescriptor == null` check still clears `propertyChain` for an unknown segment. Both rest on the member or indexer returning null, not on the cast, so dropping the `as` changes neither path.

Since this is meant as behavior-neutral, the existing tests should pin it down. I want them to cover a plain property, a property found only through reflection (converter null), a nested dotted path, and a path with an unknown segment that yields null on read and ignores writes. If any of these are missing, adding them first confirms the cleanup keeps behavior the same.